The correlation control can hold bars alongside ordinary curves, but much of the code still assumes every entry in its curve list is a curve. Once a bar is present, rebuilding the curve selector, showing or hiding an item by name, and reading the selection can fail with a cast error, or act as if a curve were selected when a bar is. `clearBars` also does nothing. Bars and curves should coexist: curve-only actions should simply do nothing while a bar is selected, bars should be shown or hidden by name like curves, and `clearBars` should remove every bar and leave the curves alone.

Today `graphCurves` is iterated as if it held only `GraphCurve` objects. `foreach (GraphCurve g in graphCurves)` fills `cmbCurves`, and the same typed loop appears in `showCurve` and in the visibility query that follows it. Those loops cast every element, so a `GraphBar` in the list throws an invalid cast. The selection accessors `selectedCurveXValues` and `selectedCurveYValues`, the nearest-point search, and the Return-key handler all check only `cmbCurves.SelectedItem != null` before casting to `GraphCurve`. When the selected item is a bar, that cast fails too. `clearBars` has an empty body. Bars probably already reach `graphCurves`, the combo box and `CurveList` through the bar-adding path, which I still need to confirm. Either way, everything that reads the list has to allow for them.

The simplest consistent rule is for every caller that needs curve data to test the item's type instead of testing for null. I change those checks to `SelectedItem is GraphCurve`. A selected bar then behaves like no selection: the accessors return null, the point search leaves `index` at -1, and the key handler skips its work. I also update the doc comment so it lists a selected bar as a case that returns null. I don't want to give bars fake x/y arrays, because callers treat a non-null result as real curve data.

Loops that only need to enumerate, such as filling the combo box, iterate over `object`. For the name lookups in `showCurve` and the query after it, I compare `ToString()` instead of `CurveName`. The combo box already displays items through `ToString()`, so the name a user sees is the name that matches. I still need to check that `GraphCurve.ToString()` returns exactly `CurveName`, and that `GraphBar.ToString()` returns the bar's name. If either differs, lookups by the old name would silently stop matching. The lookup still takes the first case-sensitive match and still uses that position to index `CurveList`. That only stays correct while the two lists keep the same order, so I need to confirm that bars enter both in step.

In `clearBars` I walk `graphCurves` backwards. That lets `RemoveAt` run without skipping elements after a removal. For each `GraphBar` I also remove it from `cmbCurves.Items`. Then I drop every `BarItem` from the pane's `CurveList` with `RemoveAll`, call `AxisChange` so the scale adjusts to the remaining curves, and `Invalidate` to redraw. Because bars leave both lists together, the positional match between `graphCurves` and `CurveList` that `showCurve` depends on should still line up, as long as their relative order was consistent beforehand. If the selected item was a bar, the combo box probably ends up with no selection. The new type checks handle that. Calling `clearBars` when no bars exist is harmless.

Tests should pin down the following. Adding a curve and a bar and then rebuilding the combo box throws nothing. With a bar selected, both value accessors return null and the point search returns -1. `showCurve` with a bar's name returns true and changes that bar's visibility. `clearBars` leaves only curves in `graphCurves`, in the combo box and in `CurveList`, and curves toggled by name afterwards still affect the right `CurveList` entry.